The friend test does not match how the game behaves under the configured KO_KR localization. It assumes a player can message someone straight from the search results after only sending a friend request. Under this localization, messaging is open only to friends, and only from the friend's detail page. The test should check that messaging is not offered from search before a friendship exists. It should then have the request accepted, send a message from the friend's detail page, and confirm the original requester can read it in their mailbox.

Right now the test logs in as 20001, searches for Player20002, sends a friend request, and then taps the search result's MessageButton.ButtonEnable to message 20002 before any friendship exists. It asserts the message lands in second.Messages. After that it logs in as 20002 and reads the message in the mail scene, and only then accepts the request from the receive-request tab. That order assumes messaging is open to anyone. Under the Config's KO_KR localization it is open only to friends, and only from the friend's detail page. So the test checks behaviour this localization does not have.

I am going to reshape the test around the real flow and rename it to FriendRequestIsAcceptedAndAMessageReachesTheFriend. On the search result I first assert that found.MessageButton.ButtonEnable is not active in the hierarchy. That pins down that a non-friend cannot be messaged from search. The friend request still goes out and must show up in second.FriendRequestsReceived. Then 20002 logs in, opens the friend scene and accepts from TabReceiveRequestButton. The test confirms first.Friends holds 20002 and that Game.FriendInfoList knows 20001. I keep the scene reference in a local so I can switch to TabFriendListButton and tap the new friend's FriendDetailButton.

The detail page is its own scene, LandscapeUserInfo. I wait with RunUntil until that level is loaded and Game.SceneMoveManager is no longer moving, and I pass the loaded level name as the failure message. Then I wait one second, as the other steps here do, so the UI can settle. Only then do I tap UserInfoScene's FriendInfoObjects.ButtonMessage.ButtonEnable. The input popup path stays the same as before. The message now travels from 20002 to 20001, so the assertion moves to first.Messages.

To close the loop I boot again, log in as 20001, open the mailbox's message tab, expect a MessageTemplateComponent whose sender is 20002, and check the text contains "hello". I keep the existing Open, Shown and Ok helpers rather than adding new navigation code, so this test reads like its neighbours.

The other files changing alongside this probably adjust the scenes or the test server so the detail page and its message button behave under this localization. Whether the UserInfoScene button is reachable as written still needs a look. I add a comment above the test naming the KO_KR rule, so the test's expectations are not mistaken for a general rule.